When a chapter is added, the book's "latest update" link is built from the raw chapter title. A title containing "<" or ">" is therefore stored as markup and breaks the link instead of appearing as plain text. Such titles should show literally in that link.

After a chapter is saved, this code clones the section and then runs an UPDATE on wap_novel. The UPDATE bumps charnum and builds lastupdatebook as an anchor pointing to book_view.aspx. It concatenates vo.SectionTitle straight into the anchor text and only doubles single quotes for SQL. A title like "<章3>" ends up inside the stored HTML as real tags, so the link renders wrong. The same pattern appears in the other add pages, and those change alongside this one.

I'll pass the title through ToHtm before the quote-doubling, so the quote-doubling still runs on the encoded text. I'm not encoding vo.SectionTitle itself, because the stored section title and the repeat check compare against the raw title. The test should post a title containing "<" and ">" and assert that lastupdatebook contains the escaped form "&lt;章3&gt;" inside the anchor.